The MailService names for a few international products are being shortened so that they follow one naming scheme. The affected members are the Priority Mail International flat-rate envelope, the Priority Mail International small flat-rate envelope, and First-Class Package International. This file still uses the old long names in the international mail-class check and in the customs readiness checks. Once the names change it no longer compiles. These checks need to keep working with the new names and behave exactly as they do now, because they decide which customs warnings and blocking statuses users see.

This file tests MailClass.MailService against specific members in two places. The first is a long OR chain that runs when MailClass, Country and Country.CountryInfo are all non-null and picks out the Priority Mail International family. The second is the customs status logic that sets StatusCustoms. In that logic, First-Class Package International paired with non-doc customs types on a non-reseller-retail account gives FirstClassNonDoc. The same service above 160 ounce-tenths with only document contents gives FirstClassParcelDocOver15oz. A value over 400M on a CN22 form, for a listed set of services, gives ValueOverLimitForm. A weight below customsWeight times ten gives WeightTooLow, except that First-Class Package International at exactly 159 ounce-tenths is exempt.

The problem is the names. Seven references use members being renamed: PriorityMailInternationalFlatRateEnvelope becomes PriorityMailIntlFlatRateEnvelope, PriorityMailInternationalSmallFlatRateEnvelope becomes PriorityMailIntlSmallFlatRateEnvelope, and FirstClassPackageInternational becomes FirstClassPackageIntl. Once the enum uses the short forms, every comparison here against the old names fails to compile. The naming is being normalized in both directions across the codebase, with some Intl names going back to International elsewhere. So I can't assume a pattern. I have to map each member to its new name one by one.

I could keep the old names alive as aliases in the enum, or mark them obsolete. That would leave two spellings for the same service and undo the point of normalizing. Aliased enum values can also behave oddly in switch statements and when converted to strings. Updating the references directly keeps one name per service and leaves the logic untouched.

The risk is hitting the wrong member. Several names are very close and must not change here: PriorityMailInternationalSmallFlatRateBox, PriorityMailInternationalFlatRateLegalEnvelope, PriorityMailInternationalFlatRatePaddedEnvelope and FirstClassMailInternational. Elsewhere there are also IntlFirstClassPackage and USPS_FirstClassPackageInternational, which are separate services. I only swap the exact identifiers. Every threshold and condition stays as written: the 160 and 159 ounce-tenth checks, the 400M limit with CN22, the ResellerRetailAccount check, and the ordering of the else-if branches. Because the order stays fixed, a package that matches the non-doc branch still never reaches the later branches.

The same renames touch other places too. These include the document fraud warning check, the mail-class checkbox enabling and the default mail class combo box, the switch that groups international services, and the code-string mappings in MailClass. Those need their own updates. I also still need to check whether any stored settings or serialized values hold these enum names as strings. If they do, a plain rename could break loading existing data, and that needs a look before I finish.

A test should fix the customs outcomes for the renamed services, so that a rename that drifts onto the wrong member gets caught. First-Class Package International with non-doc contents on a non-reseller-retail account should still give FirstClassNonDoc. With only document contents above 160 ounce-tenths it should give FirstClassParcelDocOver15oz. At 159 ounce-tenths it should not hit WeightTooLow. The Priority Mail International flat-rate envelope over 400 on CN22 should give ValueOverLimitForm. Both renamed envelope services should still count as Priority Mail International in the first check.